The opening-construction plug-in no longer builds against the current framework libraries. The core, GUI, math and utility assemblies it depends on now publish their types under the Torvolio root namespace, and the former CyAEC element library is now CaltaRa. This file, a parameter properties panel, still refers to the old Brivelin names, so it fails to compile and the plug-in cannot ship. It should compile against the renamed libraries with unchanged behaviour. The plug-in keeps its own Brivelin.PlugIns.OpeningConstruction namespace.

This file is a WinForms panel in Brivelin.PlugIns.OpeningConstruction.Objects. It shows a parameter's type, length and distance, and it uses two NumericEditor controls from the GUI library. Its using directives import Brivelin.CyAEC.Elements.OpeningConstruction, several Brivelin.CyCore namespaces, Brivelin.CyGUI and its subnamespaces, Brivelin.CyMath and Brivelin.PrilaZo. The framework now exposes these as Torvolio.CyCore, Torvolio.CyGUI, Torvolio.CyMath and Torvolio.PrilaZo, and the AEC elements as Torvolio.CaltaRa. Every one of those imports has to be redirected.

The less obvious part is the partially qualified names. The field declarations, the constructor calls in InitializeComponent and the ValueType assignments all write CyGUI.Controls.NumericEditor and CyGUI.Controls.NumericValueType.Length. That works today only because the enclosing namespace starts with Brivelin. The compiler walks outward from Brivelin.PlugIns.OpeningConstruction.Objects and resolves CyGUI as Brivelin.CyGUI. Once the library lives under Torvolio, that lookup finds nothing, and a using directive does not help with a name that begins with a namespace segment. The sibling files have the same issue with CyCore.Document in the RasterObject and ParameterObject constructors.

I could rename the plug-in's own namespace to sit under Torvolio, so that the relative lookups resolve again. That would ripple into every file in the plug-in and possibly into serialized type names. I prefer to leave Brivelin.PlugIns.OpeningConstruction alone and spell each of these references as Torvolio.CyGUI.Controls in full. That matches what the sibling files do with Torvolio.CyCore.Document and Torvolio.CyCore.Application. I also considered shortening them to plain NumericEditor, since Torvolio.CyGUI.Controls is already imported. I keep the full qualification anyway, because it is the designer-generated style and it avoids any clash with System.Windows.Forms names.

While I am in the imports, I drop Brivelin.CyCore.Base and Brivelin.CyCore.Drawing rather than translating them. Other files drop similar imports, and this panel probably uses nothing from those two namespaces. Whether they even exist under Torvolio still needs a look. If the build later complains about a missing type, that is the first place to check. The remaining Torvolio.CyCore.Collections, Settings and V2D imports carry over one-for-one.

Since this is a rename, the main check is that the whole plug-in compiles against the Torvolio assemblies. Other files in the plug-in need the same treatment, including tools, the plug-in entry point with its Application alias, and the logging alias. Beyond compiling, I want to confirm that the panel still sets both editors to NumericValueType.Length with their MinValue of -10 and Value of 1. I also want to confirm that the Visual Studio designer still opens the form without rewriting the qualified names.